Searching a Composer registry breaks when the registry advertises its search endpoint as a relative path instead of an absolute URL. The search URL should be resolved against the registry's base the same way other registry URLs are, so searches work for such registries.

Right now the search code in ComposerConnector takes registry.Search as it is. It either substitutes the escaped query into a "%query%" placeholder, or appends "q=" with '?' or '&' depending on whether a query string is already there. It then hands the resulting string to GetCachedResponseAsync. If the registry's metadata gives a relative search path, that string is not an absolute address and the request can't go anywhere. The connector already has a ResolveUrl helper. I'm assuming it turns a possibly relative URL into an absolute one against the repository base, and I should confirm that it returns something whose ToString is the full URL, since the result is used through url.ToString().

The smallest fix is to pass the whole built string through ResolveUrl and leave the placeholder and append logic alone. Query construction stays separate from base resolution that way, and already-absolute search URLs should come out unchanged. Tests should cover three cases: a relative search path with "%query%", a relative path with no query string (expecting "?q="), and an absolute URL, which must stay unchanged.